The routing BOM import gives wrong results. The handler instance is reused, so lookup caches and running totals carry over from one import to the next. When the rows passed in are only part of the table, errors can land on the wrong row. Routing, segment and process names with surrounding spaces fail validation. A process is checked against its routing only the first time its name appears. Quantity totals and used positions are shared across products instead of being kept per product routing. Each import should validate every row on its own terms and report errors on the row that failed.

The handler is long-lived, and CreaetColumnValid runs at the start of every import. Today nothing clears state there. Dispose, which I take to be the method that clears _segmentDict, _productDict and _versionDict, leaves several caches untouched: _itemDict, _processDict, _workStepDict, _pdRoutingVersionDict, _bomDetailDict, _pointDict and _amountDict. So a second import sees quantities and positions already used by the first, and stale ids for items and processes. I'll have Dispose clear all of them and call it at the top of CreaetColumnValid. I still need to check that Dispose does nothing else that would be wrong to run before an import, and that nothing relies on these caches surviving between imports.

Error write-back builds drList from rows[0].Table.AsEnumerable(), which is the whole table, and then writes to it at the loop index. That only lines up when the rows passed in begin at the table's first row and keep its order. Any filtered subset puts the message on a different row. Using rows directly fixes this. I need to confirm that rows can be indexed the same way drList is used later, since the method already calls rows[0], and that the assignment compiles against its declared type.

ValidateRouting takes obj.ToString() without trimming. The row handler and the later lookups use trimmed text, so a padded routing name is cached under one key and looked up under another. ValidateSegment and ValidateProcess have the same problem. Trimming in all three makes validation agree with the rest of the file. A blank value still reaches ValidateIsNull for routing and process, and still counts as an allowed blank for segment.

ValidateProcess is the subtle one. The check that the process belongs to the row's product routing version sits inside the cache-miss branch. It runs once per process name, and the id is cached even when that check fails. A later row naming the same process under another routing passes silently. Instead of keying the cache on process plus routing, I'll keep _processDict as a name-to-id cache, since the id doesn't depend on the routing. The membership check moves out of that branch and runs for every row while isValid is still true, using processId from either the cache or the fresh lookup. A missing process keeps its "不存在" message and skips the routing check. Rows where TryGetRoutingVersionId fails or the version isn't found are still let through. The cost is a GetById and a GetProductRoutingVersionProcesses call per row. Caching those per prvid would be a reasonable later step, but correctness comes first.

The unit-quantity total in _amountDict and the used positions in _pointDict are both keyed by material code alone, across the whole file. The same material used by two different products adds up against one BOM quantity, and a position used under one product routing blocks it under another. Both belong to a product routing version, so I'll key them on mainId plus the material code, joined with a comma. The quantity check already returns early when GetMainId fails. For positions I need to make sure mainId is in scope and set at that point. It looks like it is, because of the earlier early return.

Tests should cover these cases: two imports in a row on the same handler instance, with totals and positions starting fresh; a failing row inside a subset that doesn't start at the table's first row; padded routing, segment and process names; one process name under two routings, where only one of them contains it, and the second row must fail; one material under two product routing versions, each within its BOM quantity; and the same position reused for one material under two different versions.